Account-set codes that look like numbers get mangled when they are written into the worksheet. A code such as "001" is inserted as the number 1, so the leading zeros are lost and the cell no longer matches the real account-set code. This affects the insert-account-set commands, both down and across, and the set list. Codes should be kept exactly as text, whatever they look like. The panel's own display and the selected code should stay unchanged. The panel tests only use codes like "A01", so they never catch this and should.

When the panel writes account-set codes into cells, it hands Excel the bare code string. The set-list insert, the single-set insert in both directions, and the summary tables all do this. Excel converts any all-digit string, so "001" lands as a number and the zeros are gone. The panel tests build their fixture with codes "A01" and "B02". Excel leaves those alone, so the tests pass and the bug goes unnoticed. The fix in the panel code is to put an apostrophe before the code wherever it goes into a cell value or array. That also covers the 用友 path, where the code carries a year suffix. I prefer this to setting the target range's NumberFormat to text. The apostrophe is per value, fits the existing array assignments, and leaves the user's cell formatting untouched.

In this test file I am changing the first set's code in TwoSets from "A01" to "001", so the fixture actually trips the conversion. I keep "B02" as an alphanumeric control. The apostrophe must only reach cell values and never the panel's own state. So the list test should still show vAcctSetCode as "001". With mnuShowDbCode on, the combo items should read "001 甲账套" and "B02 乙账套", and the combo text should be "001 甲账套". Selecting index 1 should still give "B02". These checks guard against the prefix leaking into RemoveKeyFromText or the combo display.

In AccountSetNameCodeAndList, the down-direction set list in column D should read the header, then "001", then "B02". The across insert at A5 should give "账套代码" and "001". I'll extend the Job 8 comment to say that codes are kept as text. Those assertions go through the Column and Row helpers. They probably read the cell value back, so a numeric 1 would fail the comparison, which is exactly what I want pinned down. The account-name assertions stay as they are.